The request types in the meet management notification service are named Race, Bib, Roster and Format, which says little about what the meet management program actually delivers: heat results, start lists, event results and team scores. Rename them to match, keeping behaviour unchanged, so the code reads clearly.

The notification service switches on `RequestType`. `None` throws an `ArgumentException`. `Race` and `Bib` without a heat number are rejected with an `ArgumentNullException` before the general cases, and so is `Format` without a heat number. All four real types then take a time stamp and start a one-shot timer that fires once after five minutes, passing the stamp as state so old entries can be dropped. The problem is only naming. The rest of the meet management side already talks about start lists, complete event results and team scores (`SaveStartList`, `SaveCompleteResults`, `SaveTeamScores`), so Race/Bib/Roster/Format are a poor fit. Adding comments to the old names would leave that mismatch, so I'm renaming the enum members: Race becomes `HeatResults`, Bib becomes `StartLists`, Roster becomes `EventResults` and Format becomes `TeamScores`.

In this switch I keep the guard order and the guards exactly as they are, and I update the comment on the null-heat case. The enum definition and every other reference need the same rename. If the values are ever persisted or sent over the wire, the numeric values probably need to stay put, which I still need to check. Tests should pin down three things: `None` throws `ArgumentException`; `HeatResults`, `StartLists` and `TeamScores` with a null heat number throw `ArgumentNullException`; and valid requests still reach the timer path.